Creating an integer symbol in the GC7890 driver is clumsy when the symbol has no named values. Every `CmIntSymbol` constructor requires the caller to pass a names array and a values array, even for plain numeric symbols that have neither, so call sites end up with trailing nulls. The ask is to let callers leave those two arguments out for unnamed integer symbols. Existing calls that do pass named values must keep working. The sibling `CmIntGCUIntSymbol` should accept the same shorter form so both integer symbol types behave alike.

Today each of the three `CmIntSymbol` constructors ends with `string[] sNamedNames` and `System.Array sNamedValues` as required parameters. The three overloads are the `IDevice` form, the `IStruct` form, and the `IDevice` form with an extra `sDriverUnit`. All of them hand both arrays straight to `Init` along with the help string and the min and max. A symbol with no enumerated values still has to spell out two nulls. The symbol's construction already goes through `Init`, and `Init` receives whatever arrays the caller gives, so it probably already copes with null. I still need to check that before I rely on it.

The smallest fix is to give those two trailing parameters a default of null in all three constructors. They are already last, so no reordering is needed. Current callers that pass arrays, or explicit nulls, bind exactly as before.

I could add separate shorter overloads, but that would double the constructor count and each would repeat the `Init` and base-call wiring. Optional parameters keep one constructor body per shape.

The main edge case is overload resolution between the `IDevice` constructors. A call with eight arguments ending in a string would bind to the first form. A call with a second string could be read as the `sDriverUnit` form with defaulted arrays, or as a mismatch against `sNamedNames`, which is a `string[]`. A string does not convert to `string[]`, so it goes to the `sDriverUnit` form, which is what the caller means. Still, a call that passes a literal null in the ninth position is probably ambiguous now and needs a look across the call sites.

`CmIntGCUIntSymbol` gets the same defaults so the two classes stay symmetric. A test should build an unnamed symbol through each overload and confirm `Init` runs with null arrays. It should also confirm a named-value symbol still keeps its names and values.